Derived protocol classes cannot raise the XML-response event themselves. Only the base class's own sub-package loop can fire OnGetXmlResponse today. Subclasses that parse responses on their own need to notify listeners the same way. The base class should expose a protected way to fire the event with the response bytes and namespace manager.

At present the loop over ReadFiles in this protocol class fires OnGetXmlResponse directly, checking it for null inline and passing file.Data and nsmgr. In C#, an event can only be invoked from the class that declares it, so a subclass cannot raise it. The new request types for the 2021 income-tax and consumption-tax flows probably handle their own responses and need to surface the XML to listeners. The class already has a pattern for this: TrigGetSubContentEvent wraps OnGetSubContent in a protected method.

I'll follow that pattern with a protected TrigGetXmlResponseEvent(byte[], XmlNamespaceManager) and have the existing loop call it, so there is a single place that raises the event. Behaviour should not change: it does nothing when there are no subscribers and passes the same arguments through. A test should check that subscribers still receive each file's data and nsmgr once per file, and that nothing throws when no one is subscribed.